The button images on the Desafios form (Preguntar, Responder and Volver, in both normal and highlighted states) are loaded by building a path from Application.StartupPath using backslash separators. Outside Windows the app looks for a file whose name contains literal backslashes, and the form's click, hover and setup handlers fail instead of showing the artwork. The Préstamos and Producir forms have the same problem. The button images should load on any platform the app runs on, from the same Img folders under the startup directory, with no change to which image appears when.

Every place in Desafios that swaps a button's background builds a path such as Application.StartupPath & "\Img\Anexas\Btn_Responder_B.png" and passes it to Image.FromFile. This happens in btnResponder_Click, btnConsulta_Click and BtnVolver_Click, in the three MouseHover handlers, and in Btnes, which sets the resting images for btnConsulta, btnResponder and BtnVolver. The images live in two subfolders, Img\Anexas for the form-specific buttons and Img\Varios for the shared Volver button.

The backslash only works as a separator on Windows. On a Unix-like runtime it is an ordinary filename character, so the concatenated string names a single file in the startup directory with backslashes in its name. That file does not exist, and Image.FromFile probably throws. Because the call comes first in each click handler, the exception would stop the rest of the handler too: the click sound and whatever work the handler does after it. A failure in Btnes would be worse, since that routine sets up the initial look of all three buttons.

The smallest fix is to use forward slashes in these literals. Windows accepts "/" as a separator, and so do other platforms, so one string works everywhere. The code hints at alternatives, such as Path.Combine with separate segments or a shared helper that takes a folder and file name. Both would be tidier, but they mean touching every call site, and the same pattern repeats across Préstamos and Producir. Keeping each statement as a concatenation with only the separator changed keeps the edit mechanical and easy to review, and it leaves each handler's behaviour as it is apart from the path. A shared helper could come later.

There are a few edge cases. Application.StartupPath normally has no trailing separator, so prefixing "/" gives a clean join. If it ever did end with one, Windows and Unix both tolerate a doubled separator. Case sensitivity also matters off Windows: the folder names Img, Anexas and Varios and file names such as Btn_Preguntar_B.png must match the files on disk exactly. I am not renaming anything, so it is still worth checking that the shipped assets use this casing. The accented "Menú" in the tooltip text is unaffected.

The same edit applies to Préstamos (btnSolicitar and BtnVolver in their click, hover and Btnes routines) and to Producir (BtnProducir, BtnProceso and BtnVolver). Other forms probably build image paths the same way and still need a search for "\Img\" across the project so no backslash path is missed. Sound playback goes through My.Resources and needs no change.

A useful test opens Desafios on a non-Windows runtime and confirms that Btnes sets a non-null BackgroundImage on all three buttons without throwing. It should then trigger each click and hover handler and check that the highlighted "_B" image is assigned. On Windows the same checks should still pass, which guards against regressions. A simple check that each constructed path exists via File.Exists would also catch casing mismatches early.